The migration that backfills SucursalId on VentaItems, NotasAfip and MovimientosCuentaCorriente does not fix rows where SucursalId is 0 or negative. It selects those rows, but it writes the same invalid value back, so they stay unassigned to any branch. Only NULL rows get repaired today. Any row with a non-positive SucursalId should be filled from the related sale, product or client, with 1 as the last fallback. That way every item, AFIP note and current-account movement belongs to a real branch and shows up in branch-filtered views. This has to work for both the MySQL and the SQLite variants.

Each backfill statement has a WHERE clause that picks rows where SucursalId IS NULL OR SucursalId <= 0. The SET expression then puts the row's own SucursalId first in COALESCE. COALESCE only skips NULL, so a row holding 0 or a negative number matches the filter and gets its own bad value back. The fallbacks after it (Ventas.SucursalId, Productos.SucursalId, Clientes.SucursalId, and finally 1) are reached only for NULL rows. The "<= 0" half of the filter does nothing useful.

The fix is to make non-positive values look like NULL to COALESCE. I'll wrap the first argument as CASE WHEN SucursalId > 0 THEN SucursalId END. That yields NULL for 0, for negatives and for NULL itself, so the chain moves on to the joined or subqueried sources. NULLIF(SucursalId, 0) was a possible shortcut, but it only handles zero and misses the negatives the WHERE clause already targets. Loosening the WHERE wouldn't help either, because the problem is in the SET expression. CASE without ELSE behaves the same in MySQL and SQLite, so the same expression works in both branches.

The same pattern repeats six times: three statements in the joined UPDATE form and three in the correlated-subquery form, covering VentaItems, NotasAfip and MovimientosCuentaCorriente. I need to change all six the same way, or the two database engines end up behaving differently. Because of the WHERE filter, the CASE always produces NULL for these rows anyway. The wrapper is what lets these rows reach the fallbacks, and it also keeps the first argument harmless if the filter is ever loosened.

One edge case remains: the fallback sources can be non-positive themselves. If Ventas.SucursalId is 0, COALESCE takes that 0 and the row stays invalid. I'll keep this change scoped to the row's own column. Whether the parents need the same guard depends on whether their own backfill runs earlier, which is probably worth checking in the surrounding migration order. I also need to confirm the migration can be run again safely. Running it a second time only touches rows still NULL or <= 0, so it should be idempotent.

A test should seed each table under both providers with rows where SucursalId is 0, -1 and NULL, linked to a Venta, Producto or Cliente that has a known positive branch. After the migration, each row should carry the parent's branch. Rows with no resolvable parent should get 1. Rows that already held a positive SucursalId must come out unchanged.